Screen-transition and input constants in MainProcessCode go by names that no longer match what they refer to. The 4000 screen is called "SETTING" but aliases STATE_HILOW. The 5000 screen is called "JUMP" but aliases STATE_GACHA. Input checks go through numeric CINPUT_ aliases that only forward to InputCode. Reading a call like checkInput(CINPUT_20000013) or setChangeState(MAINPROCESS_5000_JUMP, …) means looking up what it stands for, and the wrong names mislead. I want one clear name per screen and per input, matching the screens, with no change in behaviour.

Right now MainProcessCode keeps a second set of names for each screen state. MAINPROCESS_2000_MENU, MAINPROCESS_3000_LIB, MAINPROCESS_4000_SETTING and MAINPROCESS_5000_JUMP are only aliases for STATE_MENU, STATE_LIB, STATE_HILOW and STATE_GACHA. Two of them name a different screen from the one they point at. The sub-states follow the same wrong naming: MAINPROCESS_4000_SETTING_MAIN, MAINPROCESS_5000_JUMP_MAIN and MAINPROCESS_5000_JUMP_RESULT. Sixteen CINPUT_ constants add one more layer. Each has an opaque number in its name and forwards to an InputCode value such as INPUT_BUTTON_OK or INPUT_BUTTON_SHARE. Callers use a mix: GachaCode already checks InputCode.INPUT_BUTTON_BACK directly, while MenuCode, ResultCode and ResourceCode go through the CINPUT_ aliases.

The cause is plain naming drift. Every alias resolves to the same integer as its target, so nothing is broken at runtime. But the names hide intent. "SETTING" reads as a settings screen when it is hi-low, and "JUMP" reads as a jump screen when it is the gacha. I could rename the aliases in place and keep them. That would still leave two names for every screen, and the numeric CINPUT_ names have no sensible rename at all. Deleting the aliases makes the STATE_ constants and InputCode the only vocabulary, which is what GachaCode already partly does. The sub-state constants do need to stay, because setChangeState takes them as its type argument (0 fades, 1 switches at once). I only rename them so the 4000 and 5000 ones say HILOW and GACHA, and I shorten the summary comment to describe just the sub-states.

The values do not change. MAINPROCESS_5000_GACHA_RESULT stays 1, and every renamed MAIN sub-state stays 0. So fades versus instant switches stay exactly as they are. Once the aliases are removed, any caller still using them fails to compile rather than misbehaving, which is the outcome I want. GachaCode assigns main_state = 5000 as a literal, and I leave that alone here.

Callers have to move over in the same step. MenuCode switches to InputCode.INPUT_BUTTON_YES, NO, NEXT, END, OK and GACHA, and moves to STATE_GACHA with the new gacha main sub-state. ResultCode switches to NEXT, OK and SHARE, and to STATE_LIB, STATE_MENU and STATE_GACHA. ResourceCode switches to INPUT_BUTTON_RETRY and STATE_MENU. GachaCode picks up the renamed sub-state and STATE_MENU. The hi-low screen probably uses MAINPROCESS_4000_SETTING_MAIN or MAINPROCESS_4000_SETTING, and the library screen probably uses MAINPROCESS_3000_LIB. Both still need a look, along with anything that referenced CINPUT_3000, REVIEW, SOUND_ON/OFF, QA, ANDROID_QA, LIB or HILOW.

For testing, the main check is that the project builds with no remaining references to the removed names. Beyond that, the menu-to-gacha, result-to-menu, result-to-gacha-result and result-to-library transitions should land on the same state and sub-state as before. Each popup button, plus retry and share, should still respond to the same InputCode value.